When a network setting is restored during recovery, the step is treated as successful even if reading the setting back afterward shows it did not return to its earlier value. A restore that did not take effect should be reported as a failed restore, so callers don't trust a false success.

In the restore loop, after an action step with no failure, the code calls ObserveQuietly on the provider for step.Key with options.ObserveTimeout and stores the result in observed. That value then flows into result, but nothing compares it with step.Before. So a provider that accepts the restore call without applying it still leaves failure at ErrorCode.Success and the decision unchanged. I'll add a check right after the observation, under the same condition: failure is Success and RecoveryPolicy.RequiresAction(decision). If observed.Matches(step.Before) is false, I set failure to ErrorCode.NetworkRestoreFailed, set a clear failureDetail, and set decision to RecoveryDecision.RestoreFailed.

I keep the same guard so steps that needed no action, or that already failed, keep their own outcome and detail. I also keep it close to the read-back and don't push it into later reporting. What Matches does with a read that timed out inside ObserveQuietly still needs a look, since a quiet failure could count as a mismatch. Tests should cover a restore whose read-back differs, which must end as RestoreFailed. They should also cover a read-back that matches, which must stay successful, and a step with no action, whose outcome must not change.